The input manager's fields use an older naming style (s_ and m_ prefixes) that no longer matches the rest of the project, so they need renaming to the current convention. The virtual button also marks "never pressed" and "never released" with a made-up frame number, -5. Readers have to work out why that value cannot collide with a real frame. The button's state should show plainly when it has never been pressed or released. Its rules also need to be written down: held from press to release, with down and up each reported in the frame after the event. Behaviour must not change.

CrossPlatformInputManager keeps its axes and buttons in two static dictionaries, s_Axes and s_Buttons, and creates entries lazily in Axis and Button. VirtualAxis stores one float in m_Value. VirtualButton tracks m_Pressed, m_LastPressedFrame and m_ReleasedFrame. Pressed is ignored while the button is already held. Otherwise it records Time.frameCount. GetButtonDown is true when the press frame is exactly one less than the current frame, and GetButtonUp applies the same test to the release frame. Both frame fields start at -5. That value only works because the check would need frameCount to equal -4, which never happens, and nothing in the code says so.

I am renaming the fields to the underscore style (_axes, _buttons, _value, _held, _pressFrame, _releaseFrame) and making the two frame fields nullable ints with no starting value. With C# lifted arithmetic, null + 1 is null, and comparing null to an int with == is false. So a button that has never been pressed or released reports neither down nor up, with no magic number needed. The alternative the code suggests is to keep the ints and add bool flags for "has been pressed". That adds state that must stay in step with the frame, and nullable ints say the same thing in one field. I am also rewriting both comparisons as "frame + 1 == Time.frameCount" so down and up read the same way. The old code wrote them in two different forms that meant the same thing. I am adding a summary on VirtualButton explaining the held state and the one-frame delay, plus a short note in Pressed that a repeat press while held is not a new press.

The public members stay as they are: Active, DisplayName, and the GetButton, GetButtonDown and GetButtonUp properties keep their names. Anything that reads the renamed private fields by reflection or through a serialized name probably needs a check. Other files in the project likely get the same naming pass, and I need to look at those.

A test should pin down the unchanged timing. GetButtonDown must be false in the frame of the press, true in the next frame, and false the frame after that; GetButtonUp must follow the same pattern after a release. A button that has never been touched must report false for all three properties. A second Pressed while held must not move the press frame, so down does not fire again.